The developer sample library's CSV file input/output models and its transfer-data sample are tested only by building elements straight from the factory and wiring transfer data by hand. Nobody tests them the way a developer actually uses them: placed from the library screen, connected, with transfer data and file settings chosen on the property screens, then built and run from the Project menu. Those models should be covered through the running program. This element-level test class should then cover only the sample's calculation models, so the same behaviour is not pinned in two places with two different setups.

This class builds elements of the 024 sample library through its factory and runs an upper element into a lower one inside a group. The element helper can edit the property info and, through an optional csInit callback, the initial info. The file output test uses that callback to set OUTTIME_LAG to 1200 seconds. The Tran helper takes optional second and third dimensions and then picks a D3, D2 or D1 cell-array transfer (or a single-cell one by kind). Run has a matching type switch so it can call SetUpperElmTimeStep on whichever kind it gets.

All of that extra branching exists for just one of the two tests that are leaving. The first is the 1/2/3-D CSV theory. It writes a temporary file with five records ten minutes apart, runs it through the file-in and file-out models from a start of 2020-01-01, and expects only the records at 0, 20 and 40 minutes to be written. The second is the transfer sample test. It checks that at 180 s cell 2 of the lower model receives 6 (its index plus the count 4), plus the cosine value and the index, and that the upper's dTtlCnt is 4.

Those behaviours belong to the program-level tests in DeveloperSampleTests. There the models are placed from the library screen and lines are given their transfer data kind on the Transfer data tab. Sizes and the first send and receive patterns are set on the transfer data screen, and the file names and lag are set on the property screens. That path also exercises the screens of 025, which this class never touches. I could keep both, but then the factory-level versions would hand-pick transfer classes and initial info that the screens are supposed to produce, and they could drift apart without anyone noticing. So I'm moving those two cases over rather than duplicating them. The same shift from direct construction to placing and running in the program is happening for the native example model, so this matches the direction of the rest of the suite.

Once they're gone, the helpers lose their only callers for the extra options. Element drops csInit and presets the factory's initial info unchanged. Tran takes a single lDim, calls SetDim(lDim), and chooses only between the single-cell and D1 cell-array transfers by the send pattern's kind. Run casts straight to McTimeSeriesD1CellArrayTranInfo for SetUpperElmTimeStep. That is the same cast the old else-branch made for every non-2D/3D transfer, so the remaining tests behave exactly as before. I'm keeping Run's dStart parameter with its default of 0, and only rewording its summary. System.IO is no longer needed once the temp-file handling leaves. The class summary should point readers to DeveloperSampleTests for the CSV and transfer models.

One edge I need to respect: nothing left in this class may rely on a D2 or D3 transfer or on an edited initial value. I need to check the remaining tests to confirm that, because with the type switch gone a 2-D transfer would now fail at the cast instead of being handled. The test that checks an element standing alone is refused by IsAbleToCalculate, with at least one error-level message, doesn't depend on any of this and stays as it is.

The program-level tests have to carry what I'm dropping here. For each of 1, 2 and 3 dimensions, the output file must equal the header plus the records at 0, 20 and 40 minutes under a 20-minute lag. The transfer sample has to show the received count and values on the lower model. If those assertions are weaker over there, this move loses coverage, so I'll compare them before deleting anything.